Several handlers in the PDF form copy a text box or dialog value into a local variable and use it on the very next line. This happens with the output path before saving, with the input path and images folder before converting pages to JPEG, and with the file path picked in the open and save dialogs. These extra locals add noise without adding meaning. The code should read the values directly, with behaviour left exactly as it is.

Right now the save step puts tbOutFile.Text into outputPath and then calls document.Save(outputPath) when completed is true. The conversion handler copies tbInFile.Text and ImagesFolder into inFilePath and outDirectory just to pass them to ConvertAllPdfPagesToJpeg. Both dialog handlers copy FileName into a local filePath and then assign it to the text box. Each local is used only once, on the next line, so it does nothing but clutter the code. I'll inline every one of them.

A possible catch is timing. Reading tbOutFile.Text at the moment of Save, not earlier, only matters if the text could change in between. The value is read right before the call in both versions, so nothing changes. The completed check, the Dispose calls, deleteFileOnPattern and the Russian comments all stay where they are. No other code refers to these locals, since they are method-scoped. This is a pure refactor. The existing manual flow is the test: pick an input, pick an output, convert, and check that the PDF still lands at the chosen path.